The ULD-backed photometric wrapper still pulls in the prototypes namespace and the LuminaireDataTools utility helpers only to convert enums. It should no longer depend on them. The conversions must behave as before: `Symmetry` maps between the legacy LDT values and the ULD values, and `get_I` passes the chosen interpolation through. Hosts reading symmetry or sampling intensity must see no difference.

Right now the `Symmetry` getter and setter, and `get_I`, call `ToEnum<TTarget, int>()` straight on an enum value: `UldPhotometricObject.Symmetry`, the incoming `LDTSymmetry`, and the `LDTInterpolation` argument. That enum-receiver overload probably comes from `LuminaireDataTools.Impl.Utils`. That import and the `Prototypes` import are the dependencies I want to drop. The comment above `Symmetry` already says the two symmetry enums convert through their integer values. So the simplest faithful form is to cast to `int` first and call the integer-receiver `ToEnum<TTarget, int>()`. I expect that overload still resolves through one of the remaining usings, probably `M3DToolBoxLegacy.Impl.Utils`, but that needs a look when I build.

I could write a bare cast such as `(LDTSymmetry)(int)x`. I keep `ToEnum` instead, because it probably checks that the number is a defined member, and a bare cast would quietly accept mismatched values. Matching members still have to keep the same numbers in both symmetry enums and between `LDTInterpolation` and `InterpolationType`. Nothing about that contract changes here. I also need to confirm that nothing else in the file still uses a type from `Prototypes` or `Impl.Utils`.

A test should load an LDT through `ProductClass` and check the following:
- `Symmetry` reports `LDTSYM_C0C90`.
- Setting `Symmetry` and reading it back gives the same value.
- `get_I` with `LDTINTERPOL_LINEAR` returns the expected interpolated intensity with the symmetry unfolded.